On the member search screen, two things misbehave. The toolbar shows no Up/back arrow, even though the screen is meant to have one. Tapping the "No matches found" placeholder row opens the member details screen with an empty person id, and the details lookup then fails. The toolbar should show the Up arrow, and tapping the placeholder should do nothing.

In OnCreate, SupportActionBar.SetDisplayHomeAsUpEnabled(true) runs before SetSupportActionBar(toolbar). The existing comment already admits the problem: the Up flag lands on the earlier action bar, and installing toolbar_group_list replaces that bar, so the flag is lost. I'll move the call to after SetSupportActionBar so it applies to the toolbar that is actually shown, and I'll update the comment to match. Nothing else in the toolbar setup needs to change.

For the item click, the handler takes MembersDataList[e.Position] and always starts MemberDetailsActivity with selectedItem.Id. The placeholder entry carries the default Id, so I'll compare against new PeopleClientModel().Id and return early when they match. I'm not hardcoding a Guid.Empty or 0 check because I haven't confirmed Id's type here, and object.Equals handles either case. One edge case: a real member whose Id happens to equal the default would also be ignored, but that probably doesn't occur. A test should check two things. Tapping the placeholder starts no activity. Tapping a real member still passes its Id as "PersonId", and the Up arrow is visible on the toolbar.